The alignment object editor code has misspelled and misleading names. Examples are the `outputstColor` field, the `intialLoad` parameter, a Guid column name parameter called `columnIndex`, and a resize handler still called `Form1_Resize`. These names make the code harder to read and to search. They should be corrected, and behaviour should stay the same.

In this file the colour used for highlighting output rows is declared as `outputstColor`, and `UpdateResultsTable` takes a parameter named `intialLoad`. That flag decides whether the execution time column shows "0.000" or the object's stored `ExecutionTimeMs` formatted to three decimals. Both names are plain typos. I'm renaming them to `outputsColor` and `initialLoad`. That means changing the declaration and each use in this file. The highlighting code elsewhere in the class also reads `outputstColor` when colouring user rows, so those references have to change along with the field, or the build breaks.

This is a rename only, so there is no logic or edge-case question. I'll fix the related names in the same pass: `columnIndex` and `guid` become `guidColumn`, the loop variable `input` over `OutputUsers` becomes `user`, `relativeToColor` becomes `destinationTransform`, and `scrollSpeed` becomes `scrollZoneHeight`. I'll also rename `Form1_Resize` to `AlignmentObjectEditor_Resize` and update the designer wiring with it. If `UpdateResultsTable` is called anywhere with a named argument, that call needs updating too, which is worth a search. The test is simple: the project compiles and the highlighting and results grid behave as before.